In the read-the-date training mode, leaving the day or month box empty or typing non-numeric text should count as a wrong answer. Right now the bad input is not handled cleanly and the answer can end up being scored as correct.

Today cmdSiguiente_Click starts with On Error Resume Next so that comparing dia with txtDia.Text, or mes with txtMes.Text, does not stop the handler when the text cannot be converted. But with Resume Next, an error raised in an If condition continues at the next statement, which is inside that If. So an empty or non-numeric day and month can fall through to resultaat = resultaat + 1. That rewards a blank answer. It also hides every other error in the handler.

I will remove On Error Resume Next and put an IsNumeric check before each comparison, joined with AndAlso, so the conversion only runs on numeric text. I keep the implicit numeric comparison instead of a string comparison so that "07" still matches 7. The test should show that a leading-zero day is still accepted. It should also show that empty day and month entries are counted as wrong while the question counter still advances. The tally going from 1/1 to 1/2 to 1/3 probably reflects this.